The app no longer builds after the enum definitions were reorganised. Files still import `JobseekerApp.Model.Enums.Jobs` and `JobseekerApp.Model.Enums.GA` as namespaces, which no longer resolve. The shortlist badge check is also inconsistent. Different screens compare `App.SelectedTab` against unrelated tab values: `MainTabs.MyJobs`, `TabIndex.JobStack` and `NavigationTabs.ShortlistsTab`. The project needs to compile again. Shortlisting from a job cell should raise the badge count only when the shortlisted view is not the one currently showing, and it should behave the same way on every screen.

This job view cell imports the Jobs and GA enum groups with plain namespace usings. It uses `JobSource` and the GA enums unqualified. When a rejected job is shortlisted, the cell sets `DiscardViewSwippedShortlist`. It then bumps `App.ShortlistedCount` and the badge only if `App.SelectedTab` differs from `Model.Enums.Utils.MainTabs.MyJobs`. Other view models make the same check against `TabIndex.JobStack` or `NavigationTabs.ShortlistsTab`. Those are three different ideas of "the user is already looking at shortlists", so the badge rule depends on which screen did the shortlisting.

The enum groups now appear to be nested types inside an `Enums` class rather than namespaces. I switch the imports to `using static JobseekerApp.Model.Enums.Jobs` and `.GA`, so that `JobSource` and the GA enums keep resolving without qualifying every use. For the badge, I compare against `MyJobsTab.Shortlisted`, matching what the other shortlisting paths are being moved to. The comment then describes the shortlisted tab rather than the whole My Jobs tab. I could have kept the top-level tab comparison, but that would leave the cell disagreeing with the view models.

With static imports in scope, the unqualified `OpacityProperty`, `BackgroundColorProperty` and `IsVisibleProperty` in the swipe handler could probably bind to the wrong member or become ambiguous. I qualify them with `VisualElement` so they keep meaning the Xamarin.Forms bindable properties. The remaining usages in this file still need a look for similar clashes, and the `TabIndex` ambiguity elsewhere shows the risk is real.

Tests should pin down three things. The badge count rises after a shortlist when the shortlisted view is not selected. It stays put when that view is selected. The swipe canvas still gets opacity 1, green for discard-list jobs and red otherwise.